The goods receipt page no longer accepts barcode scans and never offers stock locations for a receipt still being worked on. The receipt states were renamed and the old "Open" check no longer fits them. Scanning and location choice should work again for editable receipts.

Right now the page treats a receipt as editable only when its state is PurchaseDeliveryState.Open. Two places depend on that. The scan callback coming from JavaScript returns early unless the receipt is in that state. LoadLocationsAsync leaves _locations empty unless the receipt is in that state and has an OrganizationalUnitId. The purchase delivery states are being aligned with the renamed service contract: the overview now asks for Draft and Processed, and InStockHandler checks InStock or Processed. So "Open" is no longer the state an editable receipt is in. The editable state is now Draft, and both checks should test for it. The guard on OrganizationalUnitId stays as it is.

I am keeping the rule to a single state rather than also allowing Processed. A processed receipt should not take new scans. I should still check whether anything else on the page, or in its markup, compares against the old value. A test should load a Draft receipt and confirm that scans are handled and locations load. It should also confirm that a Processed or InStock receipt ignores scans and shows no locations.